Choosing a component on the component page sends a ComponentSelectionCommand, and its handler still tries to write a component id onto the ticket. The current ticket only holds the main component, so there is no component field to fill. The selection should be accepted without touching the ticket, and it should leave a visible trace in the log rather than vanishing silently.

Today ComponentSelectionCommandHandler takes an ITicketSetterService and awaits SetComponentId(request.SelectedTool). Its doc comment says only the component id is set and the main component and category stay as they are. The ticket no longer has a component slot, and the setter call goes with it. Sibling handlers are being adjusted the same way. SupportLanguageSelectionCommandHandler, for example, no longer stores a contact person language and only switches the culture. I could have mapped the selected component onto the main component instead, but that would overwrite a value the user chose elsewhere. So the handler leaves the ticket untouched.

I'll drop the constructor dependency. The handler will log a warning through a static Common.Logging ILog that includes request.SelectedTool?.Id, so a null SelectedTool still logs and does not throw. Nothing is awaited any more, so the method stops being async and returns Unit.Task. The DI registration and any tests that build the handler with a setter service probably need a look. A test should send the command, with a tool and with a null tool, and check that it completes with Unit.Value without throwing.